The Office 365 / Live Exchange connect dialog is hard to read and maintain. Its controls are still called label1, label2, label4, label8, button1 and button2, so the code and the UI tests that find the Connect and Cancel buttons by name don't say what they refer to. The password is stored in a field whose name suggests a domain, and a helper has parameters that share names with class fields. The dialog's code should say plainly which control and which value it means. The dialog's behaviour and layout must not change.

The dialog declares its labels and buttons with designer defaults. label8 sits beside the Exchange version combo, label4 beside the domain box, label1 and label2 label the user name and password, button1 is Connect and button2 is Cancel. The show/hide logic for LIVE versus 365 toggles label4 and label8. The connect routine disables button1 and button2 while the worker thread runs. None of that reads well. The password is kept in OFFICE365_DOMAIN_PSD, which suggests a domain, not a password. ListMailboxesNew takes parameters called oFFICE365_DOMAIN_PSD and OFFICE365_USER_NAME. The second one has exactly the name of a class field, so inside the method it is unclear which one is meant.

I will rename the controls after what they label or do: labelExchangeVersion, labelDomainName, labelUserName, labelPassword, buttonConnect and buttonCancel. The click handlers become buttonConnect_Click and buttonCancel_Click. The field becomes OFFICE365_PASSWORD. The helper's parameters become password and userName, which also ends the shadowing of the field. I could add comments beside the old names instead, but the tests would still read "button1" and the visibility code "label4". A rename fixes the code itself.

The rename has to cover more than the field declarations. Each control's Name property is set as a string in InitializeComponent, and that string is what the UI tests look up. The tests find "button1" and "button2" with Ui.Find<Button>, so every such call has to switch to "buttonConnect" and "buttonCancel", or those tests will fail to find the buttons. The button images load through resources.GetObject with keys like "button1.Image". If I change the keys to "buttonConnect.Image" and "buttonCancel.Image", the matching entries in the form's resource file must be renamed too. Otherwise GetObject probably returns null and the buttons lose their icons. I still need to check that file. I also need to check the designer-side code for any other references to the old names. The comment that mentions button1_Click should name the new handler.

ListMailboxesNew is called with positional arguments in both branches, so renaming its parameters doesn't affect those calls. I should still search the project for callers that use named arguments. In the method body, the loop that copies characters into the SecureString and the PSCredential constructor must use the new names. Before the rename, OFFICE365_USER_NAME inside the method resolves to the parameter, not the field. The callers pass the field's value anyway, so the behaviour stays the same.

While I'm in ConnectOffice365, I'll drop the two locals MailboxesEWS and MailboxesPowerShell. They are declared and never used. The return value of ListMailboxesNew is discarded at both call sites, so removing the locals changes nothing. The existing comment there already says the EWS result decides success.

Tests should pin down that the renamed Connect and Cancel buttons can still be found by their new names. Clicking Connect with bad input must still leave the dialog open. The password box must still mask its text. Cancel must still close the dialog. The existing tests already cover these paths once they use the new names. One worthwhile addition is a check that both buttons still carry an image after loading, which would catch a resource key that was missed.